The code has redundant casts that add clutter and draw IDE and analyzer warnings. The default settings table casts string literals to String and new Color values to Color. A byte write casts a value to byte, apparently when it is already a byte. The combo-box validation handlers convert a visual parent to UIElement before testing whether it is a WrapPanel. I want these spots simplified so the code is easier to read and the build is quieter. Behaviour must stay exactly the same: the same defaults, the same byte writes and the same red or normal WrapPanel backgrounds.

The defaults dictionary mixes ints, strings and Colors. The string entries such as "kitFile", "backNumbersFile" and "nameFontFile" are written as (String) "". The five colour entries, shirtColor1, shirtColor2, undershirtColor, shortsColor and socksColor, are written as (Color) new Color { ... A = 255 }. A string literal is already a string and an object initializer on Color already yields a Color. The casts change nothing about the stored value or its runtime type, whether the entry is boxed into an object slot or not. Dropping them keeps every default identical, including the types that later lookups probably cast back to.

In the single-byte branch of the byte-patching routine, when bitStart and bitEnd are both -1, the code assigns (byte) newVal into aBytes[aStart]. If this cast is redundant, that tells me newVal is probably declared as byte in that method. Before removing the cast I need to confirm that declaration. If newVal turns out to be int, or is widened elsewhere, removing the cast would not compile and the cast must stay. The bit-masking path right below it uses int arithmetic on purpose, and I leave it alone.

The two combo-box handlers share a pattern. The one that sets SelectedValue and checks for null paints the parent red with Color.FromRgb(237, 67, 55). The selection-changed handler restores SystemColors.WindowBrush. Both test (VisualTreeHelper.GetParent(x) as UIElement) is WrapPanel and then cast through UIElement again before casting to WrapPanel. WrapPanel derives from UIElement, so the intermediate as-conversion is a no-op. A null parent or a non-UIElement parent fails the direct is WrapPanel test just as it failed the chained one. I test and cast the parent straight to WrapPanel and keep the outer is UIElement check as it is. Collapsing the calls into a pattern variable would be tidier, but it would also change the nesting shape. I am keeping this to cast removal so nothing else can drift.

I am choosing not to touch anything beyond the casts the tooling flags. There are no renames and no refactoring of the repeated GetParent calls. That keeps the risk near zero and makes the change easy to review as a behaviour-neutral cleanup. Nothing else in the file needs to change along with it.

For verification, the project should build cleanly, with those redundant-cast diagnostics gone. Any test here should pin down a few behaviours. The default dictionary still yields empty strings for the file keys and opaque black Colors for the colour keys. A single-byte write with no bit range stores the exact value at aStart. A combo box inside a WrapPanel still turns the panel red when its value is not found and back to the window brush on a valid selection.